Several lobby behaviours have no test coverage, and the scene setup the tests run on does not model them. After opening a legendary prize pack, a player prize should show on the result's own player card. In the shop's pack list, a pack on sale should show only its sale price, with the full price hidden. In the friends list, the challenge (VS) button should appear only for a friend who is online, and a friend counts as online once his game polls the HUD. The lobby tests should check each of these, so that a regression in any of them fails a test.

Right now the lobby tests open a pack and only check that the result dialog comes and goes. The shop test clicks a silver pack's buy button without looking at the prices shown. The friend-challenge tests go straight from the friend row to its VSButton, whether or not the other user is online. Nothing checks what the result card shows, which price a pack on sale displays, or when the challenge button is visible. The scene setup is probably also too thin for those checks. It gives FriendRow no visibility binding for the VS button. It splits no shop item into price and sale parts. It gives the pack result item no card of its own. So that setup has to grow alongside the tests: the result prefab needs a PlayerCard child wired into PrizePackResult.PlayerCard. Shop items need Price and Sale children bound as notSaleVisible and saleVisible, with cost, cost2, saleCost and saleDescription under them. The VSButton needs to become FriendRow.vsVisibility.

A pack's prize is random, so I can't open one legendary pack and expect a player. I add nine legendary packs and open the clone at index 5 over and over. Each time I wait until the result shows and the back button is active, then look at the first entry of PrizeTable.PrizeList. If its category is PLAYERS I stop; otherwise I go back and try again. An assertion caps this at ten tries, so a run of bad luck, or a broken pack, fails the test instead of hanging. When a player turns up, I assert that the PlayerCard of the PrizePackResultItem is active in the hierarchy. I have to assume that index 5 still exists after the earlier pack in the same test has been opened. That needs a look at how the pack list is rebuilt.

For the shop, the test setup already puts the silver pack on sale. I assert that the screen text holds saleCost "25" and not cost "30". That pins down both halves: the sale price shows, and the full price is hidden rather than shown beside it. It relies on the binding paths Sale/saleCost and Price/cost.

For friends, the new visibility rule breaks the existing challenge tests. Their second user is a fresh guest who has never polled, so the VS button would stay hidden. In the main challenge test I first assert that VSButton is missing for the offline friend. Then I call client/hudService/poll with his userID and wait up to 15 seconds for the button to appear. The two other tests that click VSButton only need the poll before the friends list opens, so the button is already there. Waiting with Harness.Until rather than asserting at once allows for the row refreshing its state late.

The matching squad and scene changes sit in other files. Here, I want the tests to fix three things: the player prize lands on the result card, only the sale price shows for a pack on sale, and the challenge button depends on the friend being online.